QuickSearch fails when it is run with only WebAppSettings and no filter. Today it throws InvalidOperationException. The fallback query Examine builds for this case is rejected by Umbraco's index. An unfiltered search should return every indexed page, including the home page and its children, and not crash.

When no filter is set, the Examine helper falls back to a RangeQuery<int> over "__Id" from 0 to int.MaxValue, so that every document matches. Umbraco's index does not have __Id as a numeric field, so Examine refuses the range query and throws InvalidOperationException. The current test even asserts that throw, which pins the broken behaviour in place. I want the fallback to range over a field the index stores as an int. "level" seems to fit: every content node probably has a level of 0 or more, so the same inclusive 0 to int.MaxValue bounds should still match every page. The comment beside the fallback needs updating to match.

For the test, I replace the Assert.Throws with a real call to GetResults using only WebAppSettings. The test then asserts that the home page and every child appear in the results. The existing check that a search with no WebAppSettings returns nothing stays as it is.